When the store's server fails or a product no longer exists, pages such as the menu, home, featured lists, about page and product detail throw out of their background load instead of warning the user. Tapping the search button with an empty box also fails. Each case should show an error alert and leave the app usable.

Each page starts its load from the constructor through an `async void inicio()` that awaits the request. The constructor's try block cannot catch what happens after that await. A failed request or bad JSON therefore escapes with no alert, and the comments already admit this. I can't make the constructor await, so I'll wrap the body of each `inicio` in its own try/catch and show `DisplayAlert("Erro", ex.Message, "ok")`. The comments that describe the old behaviour need updating to match. The search handler calls `btPesquisa.Text.Trim()`. When the box has never been typed in, that text is probably null, so I'll use `Text?.Trim()` and let the empty check skip it.

In the tests, tapping "Procurar:" right after opening a brand should keep the "4 itens" list unchanged. Opening a detail page for a code the store doesn't have, such as "999", should raise an alert that starts with "Erro: ". The (X) button should still return to `PesquisaProduto`. The detail page probably needs the same guard, and I still need to check it.